The delivery helper that resolves symbols in delivery definitions still refers to the command-line and email-body entries of the delivery field-set flags by their old names. Those entries are being renamed, so this code has to follow along or the build breaks. After the rename, symbols in the file command line and the email message body must still be resolved when requested. Those fields must still be reported as changed when symbols remain after evaluation.

For each requested field, this block of the helper checks `fieldsToUpdate.HasFlag(...)` and sets `symbolMapping.SelectedFieldType`. It then runs `SymbolMapper.EvaluateSymbolString` on the matching property of `deliveryDefinition`. If `DeliveryDefinitionBC.HasSymbols` still finds symbols afterwards, it ORs that flag into `fieldsChanged`. Two of these branches use `DeliveryFieldSet.FileCommandLine` and `DeliveryFieldSet.EmailBody`. The flag enum is probably moving to names that match the command-line symbol field and the email-body property, `CommandLine` and `EmailMessageBody`, so those references need to change. I want only the flag names to change. The `DeliverySymbolField.CommandLine` / `DeliverySymbolField.EmailBody` selectors and the `FileCommandLine` / `EmailMessageBody` properties stay as they are. Each branch must test and set the same flag, or a caller would ask for one field and see another reported back.

It is worth confirming that the renamed members keep their underlying bit values. Persisted or serialized field sets would otherwise map to the wrong fields. Any other places that still use the old member names also need a look. A test should pass a definition whose command line and email body hold symbols that cannot be resolved, request each flag alone, and assert that the returned set contains exactly that flag. A fully resolvable string should come back with that flag absent. A flag that was not requested should leave its field untouched.